When a partner update run hits an error, it silently stops and leaves partners in whatever state they reached. Callers check IsFailed, but partners that never finished are not marked as failed, so callers cannot tell them apart from ones still pending. Any partner that did not finish should report failure. Separately, the individual tax number (INDTAXNUM) and short name (SHORTNAME) get overwritten in cases where they should be left alone, for example when the reference value is empty. These columns should only be written when the reference value is present and differs from what the partner currently holds.

Update wraps _Update in a catch that swallows everything. The comment says callers must read IsFailed, but nothing in that catch sets it, so a partner that was mid-flight or never reached keeps whatever flags it had. I will loop over PartnersInfo in the catch and set IsFailed on every entry whose ProcessFinished is false. Partners that completed keep their result. I prefer this to rethrowing, because the swallow-and-flag contract is what callers already rely on. The comment needs updating to describe this new behaviour.

In the block that writes NUM and QRYSTT, the INDTAXNUM condition fires whenever newPartnerInfo.IPN is empty, or when it differs from a non-empty row.INN. The SHORTNAME condition likewise fires when newPartnerInfo's name is empty or differs from row.Name. Both compare the freshly built newPartnerInfo against row, not what pInfo currently holds. So they can write even when nothing the partner holds is out of step, and the empty-IPN branch fires even when row.INN is empty. I will require row.INN (or row.Name) to be non-empty first. Then I will compare against pInfo's value, writing when that is empty or differs after trimming leading zeros for the tax number. The value written stays newPartnerInfo's, which probably mirrors row here; that still needs a look.

Tests should cover several cases. Empty row.INN or row.Name must leave the columns untouched. Values that differ only by leading zeros must not trigger an IPN write. An empty pInfo value must get filled. An exception thrown midway through _Update must flag exactly the unfinished partners.